The property getters on `AppearanceController` compare each native result pointer to zero with an explicit `(nint) 0` cast before deciding whether to return null or a pooled wrapper. Sibling wrapper classes are being tidied the same way. The cast is noise: it makes the getters harder to read and keeps them out of step with that tidier style. I want these null checks written plainly, with no change in behaviour. A zero pointer must still give null. Any other pointer must still be resolved through `Il2CppObjectPool`, including the morph-data sequence, where null and empty mean different things.

Each getter in this class follows the same shape. It declares an error slot as `(nint)0` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer and the instance pointer from `Il2CppObjectBaseToPtrNotNull(this)`. It raises any native exception through `Il2CppException.RaiseExceptionIfNecessary`. It then maps the result: a zero pointer becomes null, and any other pointer goes to `Il2CppObjectPool.Get<T>`. This holds for the data source assets, hair registry, outfits registry, outfit presets registry, skin texture registry, control data, appearance object and the `IEnumerable<IMorphData>` sequence. The only thing I want to touch is the comparison `__result == (nint) 0`.

The result is held in a `var`, so its type comes from the return type of `il2cpp_runtime_invoke`. That is probably a native-sized integer, either `nint` or `IntPtr`. When `IntPtr` is treated as a numeric type, the two are the same type and the literal `0` converts implicitly. The explicit cast adds nothing there. Other wrapper classes in the project are dropping `(IntPtr)0` in favour of a bare `0` in the same kind of check, and in calls like `il2cpp_runtime_invoke(..., 0, ptr, out intPtr)`. The project evidently builds with that conversion available, but I still want to confirm the language version and target so that a bare `0` against `IntPtr` is guaranteed to compile everywhere this code builds.

I am keeping `var _err = (nint)0;` exactly as it is. The cast looks similar, but it does real work there. Without it, `var` would infer `int`, and the variable could no longer be passed as the `out` error argument. The cast only goes where the other operand already fixes the type, which is the equality check.

I considered a few alternatives. One is comparing against `IntPtr.Zero`, which one of the other classes already uses. Another is pulling the null-or-pool mapping into a shared helper. A helper would touch far more than a readability cleanup needs, and would change the shape of every getter. Switching to `IntPtr.Zero` would just trade one noisy form for another. It would also not match the bare-literal style being adopted in the neighbouring classes. A plain `0` is the smallest edit and reads most clearly.

There are edge cases to keep in mind, though none should change behaviour. The ternary must still yield null for a zero pointer and a pooled wrapper otherwise. The comments above the data-source-assets mapping and the morph sequence describe that contract. In particular, the morph getter depends on null and an empty sequence being distinct to callers, and that must hold. Overload resolution is not a concern, because the comparison is between two native-sized integers either way. I will also keep the casts on the pointer arithmetic in the neighbouring classes in mind, since that is where an implicit conversion could surprise me. In this class, though, there is no arithmetic, only equality.

Tests should pin down the mapping rather than the syntax. For each getter, a native call that returns zero should give null, and a non-zero pointer should give the wrapper from `Il2CppObjectPool.Get`. The morph sequence getter needs a specific check that a missing sequence comes back as null and not as an empty enumerable. Beyond that, a clean build of the whole project is the main safeguard, and I should check that no new warnings appear about the literal comparison.